Version comparison orders pre-release tags wrongly. "1.0.0-beta.10" is treated as older than "1.0.0-beta.9", so update checks can pick the wrong build or miss a newer beta. Pre-release tags should order the way people expect, with numeric parts compared as numbers.

Right now, once the core versions match and both tags are non-empty, the comparer runs a single string.CompareOrdinal over the whole pre-release tag. Ordinal comparison looks at characters, so "beta.10" loses to "beta.9" at the '1' vs '9'. The existing comment even calls this out as expected behaviour, and that is the bug. The empty-tag rules, where no pre-release beats any pre-release, are fine and I'll leave them as they are.

I'll split both tags on '.' and compare field by field. If both fields parse as long, I compare them numerically. A numeric field sorts below a text field. Two text fields compare ordinally. If every shared field is equal, the shorter tag comes first, so "beta" sorts before "beta.1". I'll return Math.Sign of each difference so the result stays -1/0/1. I'm not writing a fully semver-strict parser, because long.TryParse is enough here. A test should assert "1.0.0-beta.10" is newer than "1.0.0-beta.9", and keep the alpha-before-beta case.